When I shift-click a column header in the subject list grid to add it to a multi-column sort, the existing sort keys come back in reverse priority. The new sort should keep the grid's current order, with the newly clicked column added as the lowest priority.

In the header click handler, the columns being sorted are collected from SubjectListDataGrid.Columns. That means the clicked column, plus every column with a SortDirection other than None when Shift is held. Each one is turned into a SortDescription, in the order given by OrderByDescending on SortIndex. Descending order puts the highest SortIndex first, so the column the user added last becomes the primary key and the whole sort flips. The existing comment even says the order does not follow the grid's existing sort order.

Switching to OrderBy on SortIndex keeps the current priority. The catch is a column that is not sorted yet. I assume it carries a negative SortIndex (probably -1), which would sort it to the front and make it the primary key. So I map any SortIndex below zero to int.MaxValue, and such a column lands last. OrderBy is stable, so if several columns share int.MaxValue they keep their column order. Without Shift, only the clicked column passes the filter, so nothing changes there. I'll also update the comment to match. A test should check that shift-clicking an unsorted column C, when A is sort index 0 and B is sort index 1, gives descriptions in the order A, B, C. It should also check that shift-clicking an already sorted column keeps its position and only cycles its direction.